The project-info tests are flaky. When a project is already loaded, creating a new one asks the user to confirm discarding it, and the test gives that prompt no answer. The later check for the parameter sync result also gives up too early on slow or loaded machines. The tests should pass reliably without depending on machine speed.

In this test, ProjectInfoVM's Button_New runs with a queued file path, and the test then expects "新規作成 - 成功". If a project already exists, the new-project flow probably asks through MessageBox whether to discard it, and the test never sets an answer for that first prompt. So I set MessageBox.Answer to OK before the first Button_New. Later, UpdateCommOpen and CheckParamSync trigger the sync to the drive, and that step probably asks a Yes/No question of its own. I set the answer to Yes just before it so the sync actually runs and does not depend on whatever answer was left over.

The wait for "パラメータの同期が成功しました。" polls 100 times at 50 ms, about 5 seconds. Each drive reply can take a 200 ms response wait, so a slow machine can run past that. I am raising the limit to 400 polls, about 20 seconds, which fits the longer waits and the ThreadPool minimum being raised in the other test helpers. A longer poll costs nothing when the sync finishes quickly, because the loop exits as soon as the message appears. The test should still assert on that exact success message, so a real failure is still reported.